On the addition screens, regular and NS general, a user can create and save addition groups but cannot remove one. Deleting a group in the UI has no lasting effect, and the group comes back the next time the project's groups are loaded. A deleted group should stay gone.

RegularPresenter hands the view command a set of delegates: SaveAdditionGroupAsync sends a Save through the mediator, and IsGroupNameInUseAsync and IsGroupInUseAsync answer checks. Nothing carries a delete from the view to the application layer, so any removal stays in the view's own state. I'll add a DeleteAdditionGroup request, keyed by the group's Id and handled through the db context's soft delete. That way GetAdditionGroups stops returning the group, and the row is kept for anything that still references it. Whether the view first checks IsGroupInUseAsync before offering the delete probably needs a look.

The same delegate has to exist in both RegularViewCommand and NsGeneralViewCommand, with a field, a constructor parameter and a no-op default method on the command interface. Then both presenters can pass a DeleteAdditionGroupAsync in order, between the save and the name check. A test should save a group the way these screens do, confirm that GetAdditionGroups lists it, delete it, and assert that it is no longer listed.